Opening an add-in web page in the example host, which has no WebView2 browser runtime, should ask the user to install the runtime and open nothing. The existing screens test expects a page to open and show its address, so it contradicts that and must go.

WebPagesOpenInTheTaskPaneOrInOneReusedWindow clicks "user" and expects a visible panel whose control holds a gw with the page address as its text. It then flips the Ini setting that sends pages to a window of their own, clicks "nav" and "user", and expects exactly one gw whose WebView2 Source is that page. The test restores the setting in a Finally block. All of this assumes a page opens even though the example host has no browser runtime. Once the page opener checks for the runtime first and returns when the user declines, no panel and no gw appear. In addition, gw only attaches the shared WebView in OnLoad and loads the address after initialization, so Source is not set at construction. Both assertions would fail.

I could rewrite the test to answer the runtime dialog, but the new behaviour belongs in a test class of its own. That class asks for the runtime, opens no gw and no panel control, and logs the failed installer start. It also checks the host object and the image saving. So I drop this test here and leave the Ini setting at its default. The remaining screens tests do not depend on pages opening.